The environment effects have no job in the test harness, so nothing checks that they drive their renderers at all. That covers the witch station portal background, the dedicated light, the star whale colours, the see-through hole over a tilemap, the star fog and the flipped sprite bounds. I want a scenario that proves each controller writes the expected values into the material property blocks of the renderers under it. Without it, regressions in these visuals go unnoticed.

Each environment controller is supposed to find the renderers beneath it whose shader it understands and write its properties into their material property blocks, not into the shared material. I'll build an "envvfx" job with one controller per effect, each parented over a renderer with the matching shader. The test runs that job and checks the printed block values. The portal should pick its background by name from a graph, and an unknown name falls back to the first sprite: "Starry" gives 4x1 and "Lava" gives 2x1. The lamp, with its night-time gradient texture, should show 8x1. The hole should switch the tilemap to Individual mode while playing and follow its object when moved, and so should the fog centre. The flipped leaf's local bounds should come out mirrored.

The existing helper that prints block values handles vectors, textures and floats. Colours would fall into the float branch, so the whale's _BaseColor and _ColorA would print wrongly. I'll add a HasColor branch before the float fallback rather than write a whale-specific printer. The assertions pin exact formatted strings, including trailing newlines where a line must end, so that extra or missing properties show up.